EffectTools declares its EffectList, DelEffLst and LoadingEffectList collections but never creates them, so the first load, timed delete or clear can hit a null reference. Each new EffectTools instance should start with empty, usable collections so effects can be loaded and tracked right away.

EffectList, DelEffLst and LoadingEffectList are declared with no initializer, so they stay null until some other code assigns them. The doc comments describe loading registering into EffectList, OnUpdate walking DelEffLst to delete instances once Time.realtimeSinceStartup reaches fEndTime, and Delete and Clear marking entries in LoadingEffectList as AlreadyDeleted. Any of those paths dereferences a null collection if it runs before setup. I'll give each field an initializer that creates an empty collection. That fixes it for every construction path without adding a constructor, and it works no matter how the partial class is split across files.

I still need to check the other parts of EffectTools for an init method that reassigns these fields. If one exists, the new initializers are harmless but the reassignment becomes redundant. A test should construct EffectTools, call OnUpdate and Clear straight away, and confirm that neither throws and that all three collections start empty.